The partial parser classes for the Sigma300 assembler grammar (the single-ALU, parallel, complex-parallel, index load/store and main parser pieces) no longer build against the current recognizer base. They are declared in the global namespace while the shared base, SigmaParser, lives in Sigma300. They also pop the error-recovery follow stack through the old name, state.followingStackPointer, which the recognizer state no longer exposes. The generated rules should compile again and keep pushing and popping the follow set in matched pairs, so that error recovery goes on resynchronising on the correct tokens.

Every subrule call in these partial classes follows the same shape. It calls PushFollow with a FOLLOW_ set, then calls the subrule, such as alu_math0_funcs, alu_imm_shift, accums on gS300, or alu_real_math_cmp. It then decrements state.followingStackPointer and adds the returned tree to a rewrite stream, or in some rules directly to the root with adaptor.AddChild. The comments already say why the decrement matters: each PushFollow must be matched by exactly one pop, or the follow stack grows with every nested call and error recovery reads stale follow sets. That logic is sound. What is wrong is the name the code uses to reach the stack pointer.

The recognizer state now keeps the follow stack pointer under the member _fsp. The old followingStackPointer spelling therefore fails to compile. There is a second problem as well. The classes sit in the global namespace, while they refer to Sigma300.SigmaParser and are meant to join with the other pieces of the same partial classes across files. Partial class pieces only merge when their namespaces match. So every file contributing to S300_S300SingleALU, S300_S300RealParallel, S300Parser, S300_S300Indx_LoadStore and S300_S300CplxParallel has to be moved into the Sigma300 namespace together. A file left in the global namespace would quietly become a separate, unrelated class.

I am doing a straight rename from followingStackPointer to _fsp at each call site and adding a file-scoped namespace Sigma300 declaration to each file. I considered adding a compatibility property named followingStackPointer on the state class. It would save touching many lines, but it keeps two names for the same counter, and every other file in the set is being switched anyway. Moving the decrement into a helper method would also hide the pairing that the comments deliberately point out next to each call. Where a file has a stray using ANTLR.Library, which is the case in the index load/store file, I drop it in favour of the namespace line, and I will check that nothing in that file still needs it.

There are a few edge cases to watch. Some calls go to a delegate parser, such as gS300.accums(), gS300.sat_signext() or MainParser.pom(), and the pop is done on this parser's own state. I keep that exactly as it is, and only the member name changes. I also need to sweep every file for any leftover followingStackPointer, including hand-edited sections like the complex ALU compare rules. A single missed site means a build failure rather than a runtime bug, so the compiler will catch it, but a missed namespace line will not be caught that way.

For tests, I want a parse of a nested ALU expression, something that goes through alu_real_math with alu_imm_shift and PLUS. It should produce the same tree as before, and _fsp should return to its starting value after the top-level rule. I also want a malformed input inside a nested subrule, to confirm that recovery still resynchronises on the expected follow token. Finally, a compile-level check should confirm that each partial class resolves to one type in Sigma300.